Identification can come out wrong after a failure. When the verify step inside the retry loop fails, a later call that turns the score-notification profile off overwrites the stored result, so the failure can be missed and the run reported as a match. A run that ends in an unexpected exception may also leave the authenticated flag holding an earlier value. On one capture error path, a BIR handle is left allocated. An unregistered palm, or any error, should end the identification as not authenticated, with handles released.

In the identify loop, the verify call leaves its outcome in clThreadResultTBL.result. The same field is then reused when the score-notification profile is switched off. So by the time the code checks `clThreadResultTBL.result != DNET_BioAPI_OK`, it is probably reading the profile call's result, not the verify's. A verify that errored can then slip past that check. I will copy the verify result into a local, iVerifyResult, right after the score handling and before the profile-off block, and test that local instead. I prefer this to reordering the profile-off call, because it must still run on every path. When the verify failed, I also set clThreadResultTBL.authenticated to false explicitly, so a value left from an earlier attempt cannot survive.

The generic catch at the end only shows a message. An exception should also clear authenticated, so I set it to false there. On the capture error path that breaks after showing the error info, the module's BIR handle is never freed, so I call DNET_BioAPI_FreeBIRHandle with m_ModuleHandle and module_id before breaking. The enroll path has the same leak and gets the same fix.

ReadIni now uses TryParse and keeps only numeric values. int.Parse on NumberOfRetry therefore no longer throws, and the comment above it needs to say so. The loop still runs iLoopCount + 1 times. Tests should cover a verify error followed by profile-off that must record a failure, and a non-numeric setting that keeps its default while later settings are still read.